The TextView overload of BindBackgroundTintColorProperty that takes a converter type parameter sets the text color, not the background tint. A user who binds a color to a TextView's background tint sees the text change color and the background stay untouched. The binding should tint the view's background with the converted color, as its name promises. Its documentation should also be inherited from the matching background-tint overload, not from the text-color one.

This overload of BindBackgroundTintColorProperty, the one generic over TConverter and fixed to Android.Widget.TextView, has a local UpdateTargetProperty. That function builds a ColorStateList from the color and passes it to target.SetTextColor. It is probably a copy of the text-color binding that was never adapted. Its inheritdoc cref points at BindTextColorProperty too, so the generated docs describe the wrong behavior. The fix is to assign ColorStateList.ValueOf(value) to target.BackgroundTintList. That matches what a background tint binding should do and keeps the same ColorStateList wrapping. The call to BindPropertyWithConverter with the TConverter type argument does not change. I will point the cref at the generic BindBackgroundTintColorProperty overload that takes a DataBinding<TSource,TTarget> and an IDataBindingValueConverter<TSourceValue,Color> instance, so the summary and parameter docs describe tinting.

I'll check the other background-tint overloads in this class for the same copy-paste error. I'm not assuming they are correct. A test should bind a color through this overload with a converter type. It should then assert that the TextView's BackgroundTintList holds that color for its default state and that the current text color has not changed.